The Custom Flags bulk-operation menu in the translation window is enabled for any writable translation data source. Custom flags only exist on database projects, so on other project types the menu is offered but cannot do anything useful. It should be greyed out unless the active data source is a database project. Other bulk-operation groups should keep working as they do today.

Today BulkOpMenuGroup.update enables the group's menu item and each entry when three things hold: the window is a WindowTranslation, dss.Exists is true, and dss.CanTransWrite is true. Every group shares that one rule. The Edit Texts, Edit State and Custom Flags groups are all built in the same constructor block, and nothing separates Custom Flags from the others. I can't check the data source type directly in the menu code, but DSSignature already exposes IsDB, so the needed information reaches update.

I could make a subclass for the custom flags group. A per-instance setting is simpler, though, because the only difference is one extra condition. I'll add a DBOnly property that defaults to false and set it with an object initializer on CustomFlagsGroup only. In update, both the entries and the parent item then also need dss.IsDB || !DBOnly. Since the default is false, the Edit Texts and Edit State groups keep their current behaviour. A test should check that on a writable translation window, Custom Flags is disabled for a non-DB source and enabled for a DB source. It should also check that the other groups stay enabled in both cases, and that everything stays disabled when CanTransWrite is false.